The client's online status does not follow whether the web service actually answers it. Opening the session's message pipe registers the app key and pings the server, but nothing updates the online flag. Online should mean the service responds, whether or not the user is signed in, and a change should be announced.

Right now OpenPipeAsync awaits RegisterAppKey and then returns the result of Ping, and leaves hasInternet untouched. So IsOnline, which reads hasInternet, probably keeps whatever some other path last set and does not reflect what the pipe just learned. The pipe is the clearest evidence of reachability, since it talks to the server for the app key and the time. I want online to follow it. A small helper sets the flag, raises IsOnlineChanged only when the value actually flips, and returns the value it was given. That lets the ping result pass straight through.

There is a failure edge: RegisterAppKey or Ping can throw, including when the token is cancelled. In that case I mark the client offline and rethrow, so callers still see the exception. Other places that set hasInternet, such as OnForceOnline, still need a look so they agree. Tests should cover several cases. A successful ping sets IsOnline true and raises the event once. A repeated success raises nothing. A false ping sets offline. A thrown exception sets offline and still propagates.